The resin form's startup code no longer builds against the shared placement and reliability definitions, and it still reaches menu items through indexed menu collections. Worse, its idea of the Performance menu order is wrong. The menu runs Kellogg, American, Europe, Australia, Japan, but the form assumes Japan is second. So a Japan, American, Europe or Australia edition code would tick the wrong performance item at load. I want the form to compile again, to tick the menu item that matches the edition, and to pick the right unit item at load.

The load code reads characters 11 to 14 of the edition. "Plab", "Pjpn", "Pusa", "Peur" and "Paus" set intPlacement and intReliability, and any other code leaves both unchanged. It then sets the unit system and the performance placement by calling mnuUnit_Click and mnuPerformance_Click with items taken from mnuUnit.Item(n) and mnuPerformance.Item(n). The placement names KELLOGGlist, Japanlist and the rest are used bare in the first Select. The second Select already writes them as ComstList.KELLOGGlist and so on. The reliability names NONElist, ONEOFfifTList and TwoOFfiveList stay plain constants in basGlobal.

The shared module now defines the placement values as members of ComstList: Kellogg 0, American 1, Europe 2, Australia 3, Japan 4. Its comment says these values are the positions in the Performance menu. The bare names in the first Select therefore have to be qualified with ComstList, the same way the second Select already does. The old comment and the old mapping put Japan at Item(1) and shifted American, Europe and Australia down by one. Against the enum, that is wrong for every placement except Kellogg.

I want to pass the individual menu items _mnuUnit_0 to _mnuUnit_2 and _mnuPerformance_0 to _mnuPerformance_4, not indexed collections. The form probably has only the individual items now, but I still need to confirm that each of these names exists. One alternative is to index by the enum value itself, because the values are now the menu positions. I would rather keep the explicit Case-per-item form. It reads plainly, it makes the Japan → _mnuPerformance_4 mapping visible, and it matches the unit Select above it. I will also rewrite the comment to list the real menu order. The bug came from the old comment and the old mapping disagreeing with the actual menu.

Further down, mnuScroll.Enabled is set from MnuScrollC.checked. The comment beside it admits the menu is hidden later anyway, so setting Enabled has no visible effect. The line also relies on a checked property written in lowercase on a control whose existence I still need to verify. I will drop it rather than carry it into the migrated form. Before that, I need to check that nothing else reads mnuScroll.Enabled.

Edge cases: an unknown edition code leaves intPlacement as it was, so whatever value it held before still drives the second Select, and that should stay true. An intUnit outside 0–2 clicks no unit item. A test should load the form under each of the five edition codes and check that the ticked performance item is Kellogg, Japan, American, Europe or Australia as expected. Japan is the case most likely to regress, since it now maps to the last item. The same test should check the reliability value for each code and the unit item ticked for intUnit 0, 1 and 2.